The view model keeps the trimmed-surface option in a private field, m_TrimmedSurfaceOption, and gives no public way to read it. Views and other callers cannot bind to that setting or reach it. It should be readable from outside the class, like the other settings on the dialog.

Today the class holds m_TrimmedSurfaceOption as a private EditableIntViewModel next to m_Preview, m_SplitSolid and m_Name. Nothing exposes it, so a XAML binding or another caller has no path to it. Related view models need the same thing, for example Alignment, DirectionLocking and TwistType on the sweep manager, and Direction and the thickness values elsewhere. Each of those gets a plain get-only property that returns the backing field.

I will do the same here: a public read-only TrimmedSurfaceOption that returns the field. It has no setter because the editable view model carries its own value and change notification. The reference itself should not be replaced from outside, so there is also no need to raise PropertyChanged for it. One edge case: if the field has not been set up yet or has been destroyed, the getter returns null. I still need to check where the field is created and destroyed. A test should bind or read TrimmedSurfaceOption and confirm it returns the same instance as the backing field.